Running a batch on the document store hangs when two commands in it point at the same document, for example two creates of new notes that both still have id 0. Such a batch should simply finish and return the created notes in the order they were given. Batches that touch the same documents in different orders should also never block each other.

Today the batch lock helper walks the entities in input order and takes WriteLockAsync for each one. Two new notes with id 0 most likely resolve to the same document id. The second lock then waits on the first, which the same batch already holds, and the batch never completes. The lock is probably not reentrant, so this is a hang rather than an error. Locking in input order has a second problem: two concurrent batches over overlapping documents, listed in different orders, can each wait for a lock the other holds.

I will not make the lock reentrant, which would be a wider change. Instead I map each entity to its document id through _configuration.CreateDocumentId and GetEntityId, drop duplicates, sort the ids with an ordinal comparer, and take _writeLock.LockAsync once per id. Release stays in reverse order. I will also add a comment explaining why the ids are distinct and ordered.

The test should run a batch of two creates with id 0 under a WaitAsync timeout, so a hang fails the test instead of blocking the run. It should then check that the returned texts come back as "d" and "e", in input order.